In the Sic Bo game, a Small bet does not seem to pay out when the dice total exactly 10, even though 10 is the top of the Small range. The roll 2, 3, 5 should settle Small as a win with the same payout as any other Small win.

The payout test runs a table of bet, dice and expected win. The only Small case is 1, 2, 3, a total of 6, which sits well inside the range, so nothing checks the upper edge. My guess is that the settlement code compares the total against 10 with a strict bound or an off-by-one limit, so a total of exactly 10 is dropped from Small. I still need to find and fix that comparison in the game logic, which lives outside this test. I'll check Big's lower edge against the same limit too, so that 10 and 11 don't both fall into one bet or both fall outside.

In the test I add a second Small row with dice 2, 3, 5 (total 10, no triple) and an expected win of 200, matching the existing Small row. That pins the boundary inclusively. I'm adding a row instead of changing the existing one so the mid-range case stays covered as well.